The Awake method of SceneSetting is hard to read because its local names are misleading or meaningless. The local holding DataManager.Instance.webView is called dataManager even though it is a WebView. The "setting" transform lookup is named trans0, and the instantiated track prefab is named obj0. Rename these locals so each name says what the value is. Behaviour must not change. This belongs with the same naming cleanup across the training UI scripts, so later fixes in scene setup are easier to review.

Awake starts by taking DataManager.Instance.webView into a local typed DataManager.WebView but named dataManager. Further down, inside the try block, that local's sceneChangeArg is passed to int.Parse to choose the layerSetting. Anyone reading that call would think it reads from the manager itself, not from the web view state. Between those two points, trans0 holds the result of worldObj.transform.FindChild("setting"), and obj0 holds the instantiated "prefabs/tracks/choukyoStraight" prefab. The prefab is parented to the world, reset to a zero position and rotation with unit scale, and put on layer 8. Nothing in those names tells you what they hold.

I will rename the three locals to webView, settingTransform and track. This is purely cosmetic: each name is local to Awake, so the only references to update are the sceneChangeArg read and the lines that use trans0 and obj0. I am not restructuring the parse or its try/catch. The comment above it still holds: int.Parse throws on null or non-numeric text, the catch only logs, and the default layer still gets pushed. Fixing or changing that is separate work, and mixing it into a rename would make the review harder.

There are no edge cases beyond making sure each new name does not shadow a field. I should check SceneSetting and SceneBase for members called webView, track or settingTransform. The other training scripts get the same kind of cleanup, removing redundant casts and replacing generic names. No test should change. A quick smoke check is enough: load the scene, and confirm that the setting world object and the track still appear, and that each sceneChangeArg value still picks the same layer.